The public reading methods in the "Lectura" region of the settings class have no XML documentation comments. IntelliSense shows nothing when you call them, so users have to open the source to learn what each one reads. Each public read method should get a short Spanish summary that matches the style of the rest of the code.

The methods in the Lectura region are ContainsKey, GetPoint, GetSize, GetEnum, GetInt, GetBool and GetString. They are thin wrappers. ContainsKey asks Diccionario directly, and the others call Leer with a target type and a default: Point.Empty, Size.Empty, or the defecto argument the caller passes. None of them has a summary, so tooltips are empty, and any XML-doc generation probably warns about missing comments on public members. No behaviour needs to change; only documentation is needed.

I'll write a one-line Spanish summary for each, to match the identifiers and the region name. The summary should say what kind of value is read: a point used as a window position, a size, a value of the same enum type as defecto, an integer, a boolean or a text. For ContainsKey it should say whether the key has a value. I'm keeping them brief and not adding param or returns tags, because the parameter names are already clear. Nothing else has to change and no tests apply. The code should still compile with the same signatures.